The summary dialog's edit check has to keep recognising the job-level views (job name, job ID, page count, copies) by their types even when other namespaces also called Views are in scope. Otherwise it may not build, or may stop matching those items, and their editability would go wrong.

The command decides whether the selected summary item can be edited by comparing `ItemClassType` against `typeof(Views.JobName)`, `Views.JobId`, `Views.NumOfPages` and `Views.Copies`. It returns false for the first three. For Copies it checks `_viewModel.Model.FavoriteType` against the reprint and job-hold template types. The short name `Views` is resolved by walking outward from `VELDEVAN.JobProperty.Summary.ViewModels.Command`. That works only while no closer namespace, for example one under Summary, is called Views. More view types are now being placed in `VELDEVAN.JobProperty.Views`, and this area is growing, so relying on that lookup is fragile. A closer Views could break the build or bind the name to the wrong type.

I'll write each name as `JobProperty.Views.X`, which resolves to `VELDEVAN.JobProperty` from here. A using-alias would also work, but it hides the target at the point of use. A tidy-up could later turn it back into a bare `Views`. The logic doesn't change. A test should confirm that JobName, JobId and NumOfPages items are never editable, and that Copies is editable for a Reprint template and read-only for other template types.